In RivalInfoController, the field that holds the rival's Common component is named playerInfo. The name suggests it describes the local player when it actually describes the rival, which makes the class easy to misread next to other controllers that really do hold player data. Rename it so the name matches what it holds, with no change in behaviour.

RivalInfoController keeps a private Common reference that it fills from rival.GetComponent<Common>() in the else branch after the rival lookup. SetCharInfo then reads it for the nickname, the level string (UI string 1, a space, then Level) and, when the optional ranking label is assigned, the rank. The field is called playerInfo, but nothing in this class refers to the player. That name probably came over from controllers like CharSpecController, where playerInfo really is taken from SceneManager.instance.PlayerObject. Here it is misleading, so I am renaming it to rivalInfo to match the class and the object it comes from.

The field is private, so the rename stays inside this file: the assignment, the null guard and the three reads in SetCharInfo. I will not move anything else or touch the null check or the guard on ranking, so an unassigned ranking label is still skipped. Other files get the same kind of cleanup of vague local names, all pure renames. A test only needs to confirm that the nickname, level and ranking labels are still filled from the rival exactly as before.